The data contract classes in AppDataContract do not agree on how they name the messaging base type. This file reaches XmlManagedMsg through a using of CTRSharedServices.XmlManagedMessaging and also spells that namespace out in full. Sibling contracts spell it as XmlManagedMessages.XmlManagedMsg. That ties each file to one particular namespace for the messaging layer, and the set cannot build consistently. Every contract should refer to the type simply as XmlManagedMsg and resolve it the same way. Class ids, field ids, names and flags must keep their current values so serialized messages do not change.

Today this file brings in CTRSharedServices.XmlManagedMessaging with a using, and it is inconsistent with itself. It constructs `new XmlManagedMsg.Fdef(...)` through the short name but passes `CTRSharedServices.XmlManagedMessaging.XmlManagedMsg.PrimitiveType.PTint64` and similar values fully qualified. The `getClassDef` overrides on ExportFile, ConvertHtmlToPDFReq, ConvertHtmlToPDFResp and Notification, and the `ListAttribute` on `exportFiles`, also use the fully qualified name. The type name is the same everywhere; only the namespace prefix changes from place to place.

The sibling contracts in the same namespace use a different prefix, `XmlManagedMessages.XmlManagedMsg`, for the same Cdef, Fdef, PrimitiveType and AttributeEnum. Those files are moving to the bare name `XmlManagedMsg`, and the new AddCredentialRecordResp overrides are written that way from the start. This file has to follow. Otherwise it is the one contract still bound to a namespace the rest of the set no longer names.

I want to remove the using and every qualification, not keep the using or add an alias. If the using stays and XmlManagedMsg now also resolves from inside AppDataContract, the short name could become ambiguous or silently bind to the wrong type. An alias would just move a hard-coded namespace somewhere else. Using the bare name, like the other files, makes every contract resolve XmlManagedMsg by the same lookup. I still need to confirm how that lookup succeeds once the using is gone. It probably relies on the type being visible from AppDataContract, and I should check that before relying on it.

The risky part is the enum members. This file uses PTint64, PTstring, PTbytes, PTenum, PTint and PTobject. The sibling files use PE_MSGVECTOR and PE_INTEGER, and the new code uses Msg. If the PrimitiveType that now resolves does not define the PT-prefixed members, this file will not compile, or it may bind to different values. I need to check that before accepting the short name. Everything else should stay exactly as it is: the class ids 507731824, 513466021, 515962537 and 507895051, the field ids, the field names, and the two boolean flags. The list flag is true only on `exportFiles`, and the enum flag is true only on `fileType`. The attribute argument "AppDataContract.ExportFile" also stays the same.

Beyond this file, I need to look through the rest of the project for leftover CTRSharedServices.XmlManagedMessaging or XmlManagedMessages prefixes. I also need to check whether any project reference or using elsewhere still pulls in the old namespace and could collide with the short name. Generated contracts like this one are probably regenerated from a template, and that template would need the same treatment, or the qualified names will come back.

The first check is that the contract assembly builds with no remaining qualified references. Beyond that, a test should pin each class's `getClassDef` name, namespace and id. It should call `getFieldDef` for every field id and compare the returned name, primitive type and both flags with the current values, with particular attention to `fileType` and `exportFiles`. It should also round-trip an ExportFile carrying binaryData and a ConvertHtmlToPDFReq with a populated exportFiles list through the messaging layer and show they come back unchanged.